Year-range checks in Draw2 give wrong answers when more than one range is set. The loop skips every other (first, last) pair and can read past the end of the filled entries. Every stored pair should be checked correctly, in order, so that years are accepted or rejected as configured.

Today the loop steps i by 2 and then indexes Ranges at i * 2 and i * 2 + 1. The index therefore moves by 4 each time, reading pairs at offsets 0, 4, 8 and so on. If Ranges holds RangeCount values stored as consecutive (first, last) pairs, the pairs at offsets 2, 6 and so on are never looked at. Once i gets near RangeCount, i * 2 can also run past the part of the array that holds data. The old comment describes this stride as if it were intended, but it is really the bug: the counter and the index apply the stride twice. The fix is to keep i += 2 and index Ranges[i] and Ranges[i + 1] directly. I prefer this to changing the step to 1, because the bound i < RangeCount already counts values, not pairs.

The early-return behaviour stays as it is. The first pair whose lower bound is at or below the year decides the result, and a year below every lower bound is rejected. The comment should describe the layout instead of the old stride. Whoever fills Ranges and RangeCount probably still needs a look, to confirm that RangeCount is a count of values rather than pairs. A test should set two or more pairs and check that a year inside the second pair is accepted, since that pair is never checked today. It should also check the boundary years at each end of a pair.